Per-language text shrinking for German, French and Spanish is keyed inconsistently across the HUD: each screen names languages through a different enum or constant, and some of those yield names that are probably not the codes the scaler expects. All scale tables should key on the same short language codes so the shrink applies reliably.

In the mini-ranking screen, the rank tab label gets 0.8 for German, and the info text gets 0.7 for German, French and Spanish. Both tables build their keys with `Language.de.ToString()` and similar calls. Other screens use `Language.ID`, `Language.LANG`, `Language.Type`, `eLanguage` or `CommonConst` constants for the same purpose. Some of these are probably broken: `Language.ID.French.ToString()` would give "French", not a code. `localizeTextScale.getScale` most likely compares against a two-letter code such as "de".

I will write the codes as the plain literals "de", "fr" and "es" everywhere. That drops the dependency on whichever `Language` type each file happens to reference. Settling on one enum is not an option, because the code shows several of them and they do not agree. For this file the result should match today's if `Language.de` really stringifies to "de". The scale factors stay the same. A test should set the current language to de, fr or es and check that the rank tab gets 0.8 and the info text gets 0.7 under those languages. It should also check that any other language keeps the default.